The print test hard-codes document numbers "WO 00001" and "WS 00001". It only passes when it runs first and takes the first numbers. It should pass in any order, alongside other tests that also create work orders and work sheets on the same host.

Right now the test creates a work order and a work sheet, prints both through the WorkOrderActionVM and WorkSheetActionVM prints, and asserts literal numbers: "WO 00001" in the order print and "WS 00001 | WO 00001 | 10 | 0 | 10" in the sheet print. Those numbers only hold if this test creates the first work order and sheet in the shared "Hosts" collection. The WorkOrderScreenTests summary even depends on classes running in file order so that PrintTests gets WO 00001. That is fragile. Any reordering, or a new test that creates a work order earlier, breaks it.

Rather than reset numbering or force an order, I return order.Document.DocumentId and sheet.Document.DocumentId from the same callback that prints. Then I assert against those values. The order print must contain the order's id, and the sheet line must be sheetId | orderId | 10 | 0 | 10. The "LEG | Chair leg | PCS | 40" check stays as it is. This still checks that the print carries the real document numbers and the sheet-to-order link, just without fixing the numbers themselves. The ordering note in the WorkOrderScreenTests summary then no longer applies, so I remove it.